Several parts of the AdminLTE pages misbehave. Player in-game names and avatar values are pasted straight into the ranking HTML, so a name containing markup renders as markup instead of as text. Chat messages store whatever name, id, avatar and role the form posts rather than the signed-in user's real details. Fetching the public IP throws when the lookup response contains no address and never releases its client. The analytics certificate path only works on Windows. All of these should behave correctly, with names shown literally and chat showing who actually sent each message.

Today GetRanks and GetRanks2 build HTML by string concatenation. r1.User.Avatar and r1.User.InGame go unchanged into img src and alt attributes and into span text. A user whose InGame is "<b>name</b>" gets bold text in the rank list instead of the literal characters. The fix is to run each user-supplied value through WebUtility.HtmlEncode where it is concatenated. RoleImg and GoldLost come from role configuration or are numbers, so I leave them alone. Moving the rendering into Razor views would be cleaner, but the JavaScript consumes these JSON fields as ready-made HTML, and encoding in place keeps that contract. Single quotes delimit the attributes, so the encoder has to escape apostrophes. WebUtility.HtmlEncode does, but I still want to confirm it in a test.

SendMessage fills TblChatMessage from ChatData: Chatuserid, Chatingame, Chatusername, Chatavatar, Chattitlecolor, Rname, Ravatar and RavatarSmall. Because of that, the stored message carries whatever the form posted. A poster can claim the "SuperAdmins" role name and get the "Super Admins" RoleNameFake. I'll take the identity from the signed-in user through the controller's current-user helper, CurrentUserOnly. UserID, InGame, UserName, Avatar and ChatTitleColor come from that user. RoleName comes from userManager.GetRolesAsync, first role or empty string, and the role images come from the matching roleExtendRepository entry. The entry may be missing, so those fields use null-propagation. Only Message is still read from the post. The existing RoleName.ToLower() comparison then runs on a non-null value. I still need to check whether SendMessage requires a logged-in user. If it doesn't, C_USER can be null and this will throw.

GetPublicIP creates a WebClient and never disposes it. It also indexes Matches(...)[0], which throws when the response contains no dotted quad. I'll wrap the client in a using block and fall back to an empty string when there are no matches. That way the endpoint answers with an empty publicip instead of a server error.

GA_UserOnlines combines WebRootPath with "User\\files\\syvanix.p12". The backslashes only act as separators on Windows, and the certificate would sit under the web root. Passing ContentRootPath with separate "User", "files" and "syvanix.p12" segments to Path.Combine makes the path portable and keeps the file outside the web root. The certificate then has to live at that location in deployment, which probably means moving the file or adjusting the project's copy rules.

The same concatenation pattern probably appears elsewhere. GetFirstRollingDetail writes tran.UserInGame into a table cell, and it gets the same encoding. That file then needs System.Net imported. Some related fixes probably belong in the same pass. A role-info lookup assumes the user has a role and an extension row. UpdateClock is reachable without a role restriction. UserMailBox_Inbox needs authorization, and the notify paths assume cUser is set. Those need a look rather than being left.

Tests should pin these behaviours down. A chat post that claims another user's id, name and "SuperAdmins" role must be stored with the poster's own UserID, InGame, UserName and role, with RoleNameFake matching that role. GetRanks and GetRanks2 must return "&lt;b&gt;" and "&lt;i&gt;" sequences for names containing tags, with the ": 777$" suffix after the encoded name. GetFirstRollingDetail's resultMessage must contain the encoded name once the JSON is parsed. Parsing matters because the raw JSON may escape characters differently.